Two test classes each carry their own copy of the same scaffolding: run work inside a TaskManager task under a key, capture the exception, rethrow it, and return the result. The tests should share one helper, so that the way pages run work is copied in one place only.

Today one test class has a Loading<T> wrapper and another has InTask<T>. Both build a Task with an empty Value and call TaskManager<Task>.DoWork with the key. Both store the result, capture the exception in the error callback and rethrow it after DoWork returns. The only differences are the key (a fixed "Loading" versus a fresh Guid), that InTask passes its key into the work, and an optional cancel flag in Loading that calls CancelItem before running the work. I want one generic helper on the shared Helper class, taking a key and a Func<T>. The cancel flag is the awkward part. Rather than carry it into the shared helper, I make the one test that needs it call TaskManager<Task>.CancelItem("Loading") inside its own lambda and extract only when that returns true.

This keeps the helper minimal. Both wrappers then become one-line forwards, and the Guid-keyed one still passes its key into the work. Rethrowing with throw error loses the original stack trace, as it already does today. A test should confirm that the cancel test still ends with an empty source. Since the lambda now returns null when CancelItem reports false, that outcome is worth checking. A test should also confirm that exceptions raised in the work still surface to the caller.